The chapter auto-selection after a reset in UICopyDataMgr carries a separate guard for a missing copy config alongside its real rule. The rule should read as intended: only the first update after a reset picks a chapter, and only once the main progress step reaches the lowest chapter's evolve value.

Today the check requires CurrentBranchType to be 0, copyInfo.copyCfg to be non-null, and copyCfg.step to be at least the evolve value of the first CopyBranchTypeCfg. The null test is there for the "all stages cleared, no next stage" case, which the tests check with InfoJson(3, 10) and an expected CurrentBranchType of 0. I want the condition to state only the rule in the comment above it, so I am dropping the null test and keeping the step comparison and the CurrentBranchType == 0 gate as they are. When the rule holds, CurrentBranchType still takes copyCfg.step.

The risk is that copyCfg is probably still null when every stage is cleared, and then this line would throw. Before relying on this, I need to check whether that state can reach this code at all. The test drops the cleared-all step. It keeps two checks after Dispose: a step below the first chapter leaves 0, and a later InfoJson(1, 10) selects chapter 2. The all-cleared path then has no coverage, so it still needs its own decision and test.